In the exam screen, choosing "unanswered only" from the review dialog jumps to the first unanswered question, but that question does not show its own state. The bookmark box and the notes indicator seem to keep what belonged to the question on screen before. A bookmark placed just before opening the review can also end up saved against the wrong question. Each question should show, and keep, only its own bookmark and note.

Today the test for unanswered-only review only answers the first question, opens frmreview, clicks butunans, and checks that gblnrevunans is set, that lblqid holds the QId at Index 2 and that lblqidslno reads "1 of 17". It never looks at the bookmark or the note. My suspicion is that the jump redisplays the question text but does not reload chkbookmarkques or the butnotes image for the new question. It probably also does not save the bookmark of the question being left before switching, which would let the checked state leak onto the wrong question or be written under the wrong QId. The review path and the next/prev navigation both need a look to see where that saving and loading happens, and ideally they should share one routine.

The test should build the mismatch on purpose. Answer the first question, move to the second and save a note "unsure" through frmnotes, go back to the first and tick the bookmark, then open review with unanswered only. We must land on the second question, and it must show as unbookmarked while still showing a notes image. After butnext, BookMarkExam must hold exactly the first question's QId and nothing else.